Walls that should be excluded from the hoop check are not being excluded. The early exit tests for a tieback enum value, but that test does not pick out the intended walls, which are soldier-pile (type 0) walls. Those walls need to keep their stress ratios and report entries unchanged, so the hoop check has to recognise them correctly.

At the top of HoopCheck_PassStressToCombinedRatios, the sub exits early when Wsec.WallType equals WType.ANCHORED_TIEBACK. That early exit is how these walls skip the hoop check entirely, so their stress ratios and report entries are left alone. The trouble is that the comparison names the wrong value. It does not match the soldier-pile walls that are meant to skip, which are wall type 0. The fix is to compare against WallType.SOLDIERPILE and to update the comment so it says these are soldier pile, type 0, walls.

I am keeping the single early-exit guard. I am not adding a separate check further down the sub, because that would only spread the special case around. Two things still need a look. I should confirm that WallType.SOLDIERPILE really is value 0. I should also check whether any other call site still relies on WType.ANCHORED_TIEBACK. A test should run a soldier-pile wall through this sub and show that its ratios and XML rows come out unchanged. It should also show that other wall types still get the hoop check.